In ActionBase, three unit behaviours hand positions to the path finder by calling GWUtility.VectorToFloat with two extra zero arguments: turning toward the attack target, building a way to the target, and checking whether an enemy can be reached. The path finder now works on plain {x,y,z} positions on the XZ plane, and the conversion helper should be used in its plain form. These calls need to match that form so the project builds and units still turn, find a path and measure distance correctly.

Right now ActionBase calls GWUtility.VectorToFloat(position, 0, 0) in three places. The first is the rotate step, which feeds m_finder.RotateToTarget and then sets the yaw. The second is the way-building routine, which calls LocateTarget and then BuildPathEx with m_MaxNode and m_Penetration. The third is the reachability check, which calls SearchPath with (int)m_SearchDist * 8. It is unclear what the two trailing zeros meant. They were probably offsets or some other adjustment, and they were always zero here. The reworked PathFinder wants float[3] positions in world units, and the new tests build them with the one-argument call, GWUtility.VectorToFloat(new Vector3(x, 0, z)). So I am dropping the extra arguments at every call site instead of keeping an overload that carries parameters nobody uses.

This is meant to leave behaviour the same. Because the old arguments were zero, the positions should come out unchanged, but I still need to check that the one-argument VectorToFloat writes x, y and z into the order PathFinder reads: indices 0 and 2 for the XZ plane. The existing null check on LocateTarget's result stays. So do the `dist < 0` fallback after SearchPath and the m_HasWay handling around BuildPathEx. I should also search the rest of the project for other callers that still pass the extra arguments, because they will need the same edit.

The tests should pin down the round trip through the conversion. A unit should walk around a wall to the exact target point and end with zero nodes. A closed wall should give no path, a negative SearchPath result, and a null LocateTarget for an off-map target. A standing unit should block a path and a moving one should not. Those cover each path-finder call that ActionBase makes except RotateToTarget.